The report form's code calls several small private helpers that no longer exist, so it probably no longer builds. The form needs them back so it compiles again and its export to Excel, window-title lookup and main-window check keep working.

Elsewhere the form calls four private helpers: a parameterless bool check, a static pass-through for a DataTable, an export routine taking a table and a title, and a getter for its own text. None of them is defined in the class. The shared static helpers they depend on now carry names such as ElcJ0vmMnjSG9Rf2SL3L, which returns Main.Instance, and KN9w03mMWANsZoPPZow5, which returns a control's Text. The most direct fix is to add thin wrappers in the form's helper region that forward to those names. Rewriting every call site would touch much more code.

The bool check passes Main.Instance to P8m5jHmQZ9lrUCn9iND4. The title getter passes the form itself to KN9w03mMWANsZoPPZow5. The table helper just returns its argument as object. The export wrapper ignores its dt argument and sends the kBUWvHqSZU control plus the title to cjFOddmQfHE22aHNX4TA, which probably goes through DevChart.ExportExcel2. That routine reads the chart's own DataSource and returns silently unless it is a DataTable or a DataView. I still need to confirm what P8m5jHmQZ9lrUCn9iND4 and cjFOddmQfHE22aHNX4TA do. A test should check that the form builds, that the title comes from the form's Text, and that exporting a chart bound to a DataView writes that view's table.